When the configuration of a virtual channel changes, the channel is only re-added to the tree view locally, so the change never gets recreated on the server and other clients do not see it. Separately, culture folders found next to the program should be turned into culture names without hard-coding the path separator as a backslash.

Right now the handler for ÄnderungenAmKanalVorgenommen calls uc_BaumStruktur1.VirtuellenKanalHinzufügen with the MACAdresse and the edited VirtuellerKanal. That only touches the local tree. The edit does not go through the normal network path, so the server copy and any other connected views probably stay stale. The fix is to route the edit through Netzwerk_VirtuellerKanalNeuErstellen with IPAdresse and null as the third argument. I expect that method sends the recreation request and that the tree update comes back through the usual notification. I still need to check that this is true so the channel is not added twice or dropped. The cast of e.Kanal can yield null, and I should confirm how the network method copes with that.

In the language lookup, the folder path is turned into a culture name by stripping Application.StartupPath plus a literal backslash. I'll use Path.DirectorySeparatorChar instead, and the matching spot in the other file needs the same edit. A test should check that editing a virtual channel causes exactly one recreate request, and that a folder such as "en-US" still gives the right culture.